The report code in ASMS2.UI.Reports, like several UI controls, is full of casts that do nothing because the expression already has the target type. They clutter the code and trigger redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

In the report setup, the result of `GetCachedProperty(rdo.rep.ReportSource)` gets an `as PropertyInfo` before it is assigned to a `PropertyInfo` variable. In the product loop, each `p` is cast to `ASMS2BusinessObject` before `BindingRow` is read. My reading is that `GetCachedProperty` already returns `PropertyInfo` and that the elements of `products` are already typed as `ASMS2BusinessObject` or something derived from it, so both casts are redundant. I still need to check those declarations before dropping them. If `products` were only `IEnumerable<object>`, removing the cast would break the build instead of cleaning it up.

Removing a redundant reference cast doesn't change runtime behaviour. The `as` also has no null-masking effect when the static type already matches. The other files get the same treatment for identical casts (`BindingRow`, `Form`, `Grid`, `DynamicDbContext`, `object`), so this is a single sweep. A clean build with no redundant-cast warnings, plus the existing report-generation paths still producing the same data tables, is the check that matters.